The chart style tables build their placeholder style colours and add colour transforms through `SchemeColor`, but the calls read differently from file to file. Some files use the unclear names `m_n` and `m_g`. Others use `CreatePhColor` and `AddTransform` for what looks like the same work. Anyone reading or changing a style slot cannot easily tell what these calls do, or whether two tables really behave alike. I want one clear, consistent name for each operation across all chart style builders. The slot colours and transforms that are produced must stay exactly as they are today.

In this style table, slots 5 to 9 and 25 set their `_lnRef._color` and/or `_fillRef._color` with `SchemeColor.m_n(-1)`. The comment above slot 5 explains why: these slots take their colour from `PhColor`, so each series can supply its own colour. Slot 16 builds a Text1 colour through `CreateThemeColorWithTransforms` and then calls `schemeColor1.m_g(...)` with an `Alpha` transform of 0.1 before wrapping it in the line brush. Neither `m_n` nor `m_g` says what it does, so the intent is readable only from the comments. Sibling tables make the same calls under other names. One uses `CreatePhColor(-1)` for the placeholder reference colours and `AddTransform` to add an alpha transform onto a gradient stop colour. Another uses `m_n(0)` as well as `m_n(-1)`.

The root problem is naming, not behaviour. The same two operations appear under two spellings each, so a reader cannot trust that a slot in one table matches the "same" slot in another. I am settling on `SchemeColor.CreateStyleColor(index)` for the reference colour factory and `Apply(ColorTransform)` for adding a transform. "Style colour" describes what the value is: the colour attached to a style-matrix reference (`_lnRef`, `_fillRef`). That is clearer than `CreatePhColor`, which is easy to confuse with the `SchemeThemeColors.PhColor` theme colour used for the explicit fills and lines in these same slots. `Apply` reads naturally at each call site, where a transform is applied to a colour that was just built.

I considered keeping `CreatePhColor`/`AddTransform` and renaming only the unclear calls to match them. I prefer one fresh pair of names because it removes the PhColor ambiguity. I also prefer to fix every table at once rather than leave a mix.

The one thing to guard is that the behaviour really is unchanged. I still need to confirm that `m_n` and `CreatePhColor` are the same factory, and that `m_g` and `AddTransform` are the same operation. If they differ at all, for example if one copies the colour and the other mutates it in place, the rename would quietly change output. The arguments must pass through untouched: -1 here, and 0 in the table that uses `m_n(0)`. Order also matters for slot 16. `Apply` must still run after `CreateThemeColorWithTransforms`, so the alpha lands on top of the luminance transforms. The brush must still be assigned after `ApplyLineProperties`, because it replaces the brush that call sets. The Text2 block in another table applies three transforms in a row, and their order has to be kept.

Beyond this file, every table that calls `m_n`, `m_g`, `CreatePhColor` or `AddTransform` needs the same update, including the gradient stop in the third table. Further files change too, so I will search the whole project for remaining callers. I also need to decide whether the old names are removed or kept briefly as forwarding members. If nothing outside the chart code depends on them, removing them is cleaner.

A test should build each chart style table and compare every slot against expected values. It should check the colour type and index on `_lnRef._color` and `_fillRef._color` (-1 or 0 as written). It should check the transform list on slot 16's line brush colour, including the trailing alpha of 0.1. It should check the transform list on the gradient stop that receives the alpha in the other table. Comparing serialized output from before and after would pin down that nothing shifted.